Some xUnit tests that post to the server's HTTP endpoint block on the call by synchronously waiting on the task. The dead-viewer test is one of them. These tests should await their HTTP calls instead, so they follow the async pattern and do not tie up test threads.

Right now DeadViewerUnitComesBackAfterTheDelay is a void test. It calls http.PostAsync against the /addPlayer endpoint and blocks on it with .Wait(). Sync-over-async like this can hold a thread-pool thread while the request is in flight. It also wraps any failure in an AggregateException. The sibling HTTP tests probably get the same treatment at the same time, so their .Result calls turn into awaits. I want this test to match them. xUnit supports async Task facts directly, so the fix is to change the signature to async Task, await the post, and add the System.Threading.Tasks using.

Everything after the post stays as it is. That includes ServerFixture.WaitUntil polling until map.UnitObjIds.Count reaches 4, and the OnMain reads that fetch the "200" unit. Those helpers are still synchronous, and rewriting them is out of scope. The behavior to pin down is unchanged: posting viewer "v" into room 10098 on server 3 spawns four units, and the dead viewer unit comes back after the delay. The only difference is that the request is now awaited instead of blocked on.